When a database restore fails partway, with one of the psql script steps returning failure, the restore stops and reports the failure. The Npgsql connection pools are left as they are, though. The first step may have ended their sessions, so later database use after a failed restore can pick up dead pooled connections. A failed restore should leave the pools in the same clean state as a completed one.

The restore runs several psql steps in sequence through ExecutePSQL, each writing the same createdb.sql. After every step it checks createScriptResult.Item1. If that is false, it calls premature(true) and returns at once. The comments say the pools are cleared at the end of a successful restore, probably because the first step terminates sessions on the target database. The early-return paths skip that, so pooled connections whose backend sessions are gone probably stay in the pool. The next request would then fail on a broken connection.

The fix is to call Npgsql.NpgsqlConnection.ClearAllPools() right after premature(true) in each of the four failure branches, matching what the success path does. I'd consider a try/finally around the whole sequence, but the end-of-restore clearing already has its own place, and explicit calls keep each branch the same as the others. I'll also extend the comment on the first check to explain why. A test should make a step fail after the first one and confirm the pools are cleared and that a fresh connection works afterwards.